The tag detail controller and the shared database connection helper are full of redundant string conversions. Values that are already strings get wrapped again before use: exception messages, the request body read from the incoming content, and the serialized vehicle details. This adds noise to code that is already hard to follow. It also makes readers wonder whether the conversions guard against something, when they do not. The wanted outcome is cleaner code with no redundant conversions. Logged messages, request handling and the vehicle details string must behave exactly as they do today.

Right now the controller reads the request body with `request.Content.ReadAsStringAsync()`, blocks on `.Result`, and then calls `.ToString()` on that result. The vehicle details go through `JsonConvert.SerializeObject(...)`, then `.ToString()`, then `.Replace("\\", "")`. In the catch blocks and in `ValidateXML`, `exp.Message` or `ex.Message` is passed through `System.Convert.ToString` before being concatenated into a log line or into `errorMessage`. The database connection helper has the same habit in several catch blocks. It uses `ex.Message.ToString()` in some places and `Convert.ToString(ex.Message)` in others.

None of these conversions do anything. `Task<string>.Result` is a string. `SerializeObject` returns a string. `Exception.Message` is a string as well. The conversions are redundant, so I want to drop them everywhere they appear in these two files.

I want to know each removal leaves behaviour unchanged, and the edge cases are null handling and concatenation. `Convert.ToString(string)` returns its argument unchanged, null included. In C#, concatenating a null string with `+` yields an empty contribution, so each log line comes out the same. `ex.Message.ToString()` would throw if `Message` were null. Dropping that call removes a theoretical throw inside a catch block and adds none. For the request body, `task.Result.ToString()` would throw on a null result, while plain `task.Result` would just assign null. The following `string.IsNullOrEmpty(content)` check already covers that case, so the outcome is no worse. `SerializeObject` probably never returns null for a serialized value, and even for a null `VehicleDetails` it yields the literal "null" text. The `.Replace` call therefore keeps working as before.

I am deliberately not touching the nearby oddities while I am here. These include the blocking `.Result`, the unused `VehiDetails` variable, and the fact that `VehiDetails` is computed before the null check on `VehicleDetails`. Changing any of them would alter behaviour or structure, and that belongs in a separate piece of work. Mixing it in would make this cleanup harder to review. I want the scope to stay purely cosmetic. For the same reason I am leaving the log source strings and method names in the log calls exactly as they are.

There is no new behaviour to test, so the useful checks are regression checks. A test can post a valid JSON body and confirm the same response as before. Another can post an empty body and confirm it still takes the empty-content path. A third can force an exception and confirm the logged text is still "Entered into catch block: " followed by the message. A schema validation failure should still produce an `errorMessage` starting with "XML Schema Validation : ".